The example form sets up its toggle, three radio buttons and the colour swatch with the same four sprite-sheet offsets: (0,0), (0,32), (0,64) and (0,96). Each call writes these out as literal points and wraps across lines. This makes the setup hard to read and easy to get out of step when the sheet layout changes. The offsets should be stated once, with each button's setup kept short and with no change in behaviour.

At present, toggle.Setup, each radios(i).Setup in the loop, and swatch.Setup build their own New Point instances for the four sheet positions at y = 0, 32, 64 and 96. They then pass the shared cell size of 32 by 32, an id (1, 10 + i, 100) and the ShowValue callback. Radios also get a friends collection. The repetition is the whole problem. Three copies of the same four literals means a change to the sprite sheet would need three edits, and the long argument lists force line continuations.

I'll declare the four points once, beside cell, with names that suggest not-pressed-out, not-pressed-over, pressed-out and pressed-over. The name-to-offset mapping is my reading of the argument order, so it's worth checking against the Setup parameters. Passing the same Point values to every control is fine because Point is a value type: each Setup call gets its own copy, and nothing shared can be mutated. The ids, callbacks, friends handling, PressButton, and ChangeColor stay as they are. A quick visual check should confirm each button still draws the same frames in the normal, hover and pressed states.